The data-access code no longer builds against the current finder library. Several enum members it references under their old uppercase names, such as the logic and compare types used to build finder conditions, now exist only under renamed Pascal-case names. On top of that, many files carry stale using directives for namespaces that are no longer needed. The goal is a clean compile with the same query behaviour as before.

Right now this DAC builds its ComplexFinder queries with ELogicType.AND, ELogicType.OR and ECompareType.Equal. The library that defines these enums now names the members ELogicType.And, ELogicType.Or and ECompareType.Equals, so those references no longer resolve. I want a one-to-one swap to the new names: the jump configuration ID field is still ANDed, the per-action tokens are still ORed inside the complex token, and the ID lookup is still an equality check. I'm not going to wrap the old names in aliases or constants. The new names are the library's API now, and a shim would only keep the old spelling alive. The using directive for BrivoNor.MLD.BusinessObjects.Exceptions appears unused in this file, so I'll drop it. Once it's gone, the compiler should confirm nothing depended on it.

The same rename has to go everywhere the enums are used. That includes the standard-value lookup and the training-data filter. In the training-data filter, JoinType.INNER_JOIN becomes InnerJoin and GREATER_EQUAL_THAN becomes GreaterOrEqual. The filter also used AND_WITH_BRACKETS, and I'll map that to And. I need to check that grouping inside FinderComplexToken gives the same bracketing as before. Other files have dead usings I'll clean up as well. A test should show that the SQL generated for these finders, including the AND/OR grouping and the equality comparison, is unchanged.